When a Poetry project lists a package directly and another direct package also depends on it, the resolved tree handles it wrongly. The package should show up once, marked as direct, and be linked as a child of the package that needs it. Without this, the tree gets duplicate or unlinked nodes, and direct status is reported inaccurately.

Right now the loop over GetDirectDependencies builds a ResolvedDependencyV2 for each direct package and registers it with dependencyResolutionService. It then calls AddChildren on it at once. The direct node is never placed in the nodes map, which AddChildren probably uses to reuse nodes it has already seen. So if requests comes before certifi, walking requests' children probably makes a separate transitive certifi node. Certifi then gets created a second time as a direct node. Even when the order is the other way round, the direct node is missing from the map, so it cannot be reused. The same direct name can also appear twice, for example in both the main and dev groups, and it would then be added twice.

I'll register every direct package in nodes first, keyed by Normalize(name) with TryAdd, so a repeated name keeps only the first entry. After that I walk the children in a second pass. I could instead mark an existing transitive node as direct later, but the node's direct flag is set when it is built, so creating the direct nodes first is simpler. The test should list certifi directly next to Requests. It should then assert that a single certifi node exists, that it is direct, and that requests' children point to that same NodeId.